When the store scope changes, components listening for settings changes re-read the values too early. They still see the previous store's settings, or none at all, because the notice fires before the new store becomes current. The same happens for profile and product line switches. After a switch, listeners should end up showing the new scope's values.

Today the scope setters in ClientSettingsManager load the new settings first and only then assign the id. The existing comment admits that the settings-changed event raised during the load still sees the previous ProfileId. Any handler that calls GetStoreSetting inside OnSettingsChanged therefore resolves against the old StoreId, and nothing fires once the id is correct. Store, profile and product line all follow this pattern. I could move the id assignment ahead of the load, but then readers would briefly see the new id paired with settings not yet loaded. I could also suppress the event during the load, but that may affect other callers I haven't checked. The least risky option is to raise OnSettingsChanged once more right after each id is assigned, and to update the comment to say it is raised again.

Listeners may now get two notices per switch, and only the last one is guaranteed to be correct, so handlers should be idempotent. The test sets the organisation scope, records what the handler reads on every notice, switches to a store, and asserts that the last read of order_averagedeliverytime equals 35, the seeded store value. That pins behaviour at the final notice without depending on how many notices there are.